The master-data test suite has no end-to-end coverage for the request type (要货类型) dictionary or the return reason dictionary. Both screens can list, edit, save, delete, export and import records, and both carry uniqueness rules. A request type must be unique per plant, warehouse and part. A return reason must be unique per number. A regression in any of these flows would go unnoticed today. I want tests that drive each screen through the app the way a user does and confirm the list, edit form, duplicate rejection, export of selected rows, import add/update counts and validation, deletion, and template download.

The test class already covers other dictionaries, and the last one before this point is Placedis, through an AppClient against MD. It uses a shared set of helpers: F for form fields, Corp and Plant to create a warehouse and plant, Rows to read a paged list, Export to get a workbook back, and Import to post a sheet built from a header and rows. Request types and return reasons have no such test yet. I'll add one fact per screen at the end of the class and follow the same pattern, so the tests read like the ones before them.

For RequestType, the business rule in RequestTypeBLL is that Same looks up a record with the same MATERIALID, CORPID and WERKSNO but a different ID. Insert returns -1 in that case, and Update does too. Fill returns "零件不存在" when the part can't be found, and Insert throws it as an ArgumentException. So I create a fresh warehouse and plant, then save two parts, werks+"M1" and werks+"M2". Both should answer with "parent.List(1)". Saving M1 again with a different type should report "数据已存在". I'm assuming that is the controller's message for -1; that text comes from the controller layer and needs a look when I run the test.

There is also an edit-side duplicate case: saving id2 under M1 must be rejected, while re-saving id1 with a new type must pass. That second case matters because Same excludes the record's own ID; without that exclusion every update would be rejected.

The save in the last case must also not touch the other record. A save with no WERKSNO and the part "NOPART" should make Insert throw. I expect that to surface as a 500, because the exception escapes, rather than as a friendly message. I'll assert the 500 so the behaviour is pinned down either way.

The edit page with no ID should render the type choices, and I'll check for data-value="1". The edit page for id1 should show the part number. Export with selectKey id2 should yield exactly one data row, so LastRowNum is 1. The import rules say that rows name plant, warehouse and part by number or code, and an existing record of the three is updated. So an import of a nonexistent part should report "零件不存在". An import of M1 and M2 should report "新增0条，更新2条", and afterwards every row must have REQTYPE "1". Delete takes keys joined with ':' and should answer "删除成功", after which the list for the plant is empty. GetTemplate should return 200.

ReturnReason is simpler: the key is REASONID and the number REASONNO must be unique. I'll take a five-character unique prefix so REASONNO-filtered lists don't collide with other runs. The steps mirror the request type test: two saves, then a duplicate "已存在" on insert and on edit. After that come the edit page showing the description, and the export of one selected row. For import, a row with an empty description must fail with "不能为空". I assume that failure rejects the whole sheet, since the next import then counts "新增1条，更新1条" for no+"3" new and no+"1" changed. I'll confirm through REASONID that the description became "改".

After deleting id1 and id2, the prefix should still list exactly one record, no+"3". That proves the import-created row survives and the delete touched only the selected keys.